After a failed test, the cleanup that closes leftover windows is unreliable. If closing one window opens another, such as a "save changes?" prompt, that prompt stays open or cleanup hangs. The next test then fails too. Cleanup should close everything except the main window, or fail clearly.

Today CloseDialogs takes one snapshot of OpenForms, reversed so the newest comes first. For each visible form other than Main it queues a Cancel-and-Close through Later, then blocks in WaitGone. The list is fixed at the start, so any form that appears during cleanup is never seen. The list-editing form in the new list tests is a likely case: its exit path asks "Listenwerte in Datei speichern?". Worse, while such a prompt is modal, the form that raised it probably does not go away, so WaitGone on that form waits on something that cannot finish.

I am replacing the snapshot with a loop. Each pass re-reads the visible non-Main forms, asks the newest one to close, sleeps 200 ms and looks again. The loop stops when nothing is left. Waiting on one specific form is the source of the deadlock, so the loop does not do that; it simply retries against whatever is on top. A form that refuses to close must not spin forever, so there is a deadline of Timeout. When it passes, a TimeoutException names the title of the newest stuck form. A test should leave a form whose closing opens a prompt, then check that CloseDialogs leaves only Main open.